Each test class in the DirectoryFileSearch test project carries its own copy of the same reflection plumbing. Each has its own way to read or set private fields of Form1, call private handlers, wait for a compress job to finish and build a small zip. The copies have drifted apart: binding flags differ, and method lookup works differently in each. This makes the tests harder to read and fix. The compress-mode tests should depend on one common set of helpers, with the same behaviour everywhere and the duplicates gone, and the tests should still check exactly what they check today.

Right now CompressModeTests has its own private helpers. There is an Any binding-flags constant and a Field<T> fixed to typeof(Form1). Menu invokes a handler with a null sender and EventArgs.Empty. WaitQueue pumps until a condition holds, backgroundWorker3 is not busy and comp_res is null. MakeZip always writes a single in.txt containing "packed". Select and LabelEdit reach into the form directly through typeof(Form1).GetField and GetMethod. UiHelperTests and SettingsTests each keep their own Field and Call as well. Their Call picks the overload by the runtime types of the arguments, so it breaks on a null argument. UiHelperTests also has its own zip builder and job runner.

The shared Ui class already owns Start, Until and Dialogs, so it is the natural home for these helpers. I am moving Field, SetField, Call and Click there. Field and SetField work on any object through obj.GetType(), not just Form1. Call matches a method by name and by whether its parameters accept the arguments. That lets a null argument match a reference-type parameter, fills in optional parameters with Type.Missing, and handles by-ref parameters through the element type. Click is just Call with a null sender and EventArgs.Empty. That is exactly what Menu did, and the null sender is the reason the type-based lookup in the old Call could not serve here. I chose this over keeping a per-class lookup that resolves by argument types because handler invocations pass null, and a name-plus-compatibility match covers both cases. The Single() call also makes an ambiguous name fail loudly instead of quietly picking one overload.

WaitJob needs to keep the meaning of WaitQueue. It must wait for the caller's condition, then for the compress worker to be idle and comp_res to be cleared. The key risk is losing the worker check. If that goes, a test could read the zip while the job is still writing it, or leave a job running into the next test. The Ui version probably checks the same fields. I'll confirm that before switching the pack and unpack tests to it. MakeZip in Ui takes the path plus name-and-text pairs, so the compress tests pass ("in.txt", "packed") and produce the same archive as before. UiHelperTests can use the same helper for its two-entry zips.

Once the helpers move, this file no longer needs System.ComponentModel or System.Reflection. BackgroundWorker and BindingFlags are only used in the removed helpers. System.IO.Compression stays because the tests still open zips with ZipFile.OpenRead. Tree and List read through Ui.Field. Select sets tree_forcus_flg and list_forcus_flg through Ui.SetField. LabelEdit calls listView2_AfterLabelEdit through Ui.Call with the list and the LabelEditEventArgs, and both of those are non-null instances, so the matching is simple. The command-line extraction test reads comp_res with Ui.Field<object>. That still works on a disposed form, because it only reads a field.

The other test files have to shed their copies in the same pass. Otherwise the drift I want to remove stays in place. That means UiHelperTests' Field, Call, zip builder and dialog-answering job runner, and SettingsTests' Field and Call along with its config cleanup. Everything that referenced them needs updating to the Ui versions.

No behaviour under test changes, so the existing assertions are the check. Browse still enters sub. Compress-here still produces a.zip holding only a.txt. Unpack still yields "packed" and the 完了 result text. Delete, copy-paste, new-folder-with-undo and the -x/-xo extraction keep their expectations. If all of these still pass, the shared Call resolves the handlers correctly with a null sender, and WaitJob still waits long enough.